In the chat panel's sign-in flow, the code-entry countdown and the full-profile form don't follow what the host sends. The countdown starts at zero, and the country, account type, VAT and terms fields never appear when the server requires them. Both should follow the host's auth state.

The page script reads `p.expiresInSeconds` when it renders the OTP step and `p.requireProfile` when it decides between the full profile form and the legacy name-only one. The host side sends `otpExpiresInSeconds` and `requiresFullProfile`. The profile DTO now also carries `state` instead of `variant`, and its country entries carry `name` instead of `label`. So the countdown falls back to `|| 0`, and `requireProfile` is always false, which leaves new accounts stuck on the name-only form. I'm renaming the reads rather than adding aliases on the host, because the host names match the native dialog and the tests.

The country-list reader and whatever reads `state` probably need the same check against `name` and `state`. I'll look through the rest of the script. A test should confirm that the page reads `state`, `requiresFullProfile`, `countries` and `otpExpiresInSeconds`, and that the countdown begins from the code's lifetime instead of zero.